The texture library exposes the highlighted first instructions page under a misspelled name, InstructionsPage1Hightlight. That typo spreads to every place that reads it and makes searching awkward. The field should carry the correct spelling, and loading and drawing must behave exactly as before.

The texture library has a public static Texture2D field, InstructionsPage1Hightlight. The content-loading block fills it lazily: only when it is still null, it loads the English asset "Languages\English\InstructionsPage1Highlight". So the asset path is already spelled correctly, and only the field name is wrong. I rename the field to InstructionsPage1Highlight and update the null check and the assignment in the loader. The asset path stays as it is, so loading is unaffected.

The field is public and static, so every reader of it breaks at compile time until it is renamed. The instructions base class reads it from both its Page1 and Page1Hightlight properties. I rename that property to Page1Highlight and fix the comment next to it too. A broader search for other references is still needed before building.

This is a pure rename with no change in behaviour. Page1 still returns the highlight texture, just as before. A successful build is the main check, and the instructions screen should still draw the same images.